The parameter-report code in the monitor forms wraps every combo box `SelectedIndex` in `Convert.ToInt32(...)` before comparing it. `SelectedIndex` is already an integer, so the wrapping adds nothing and makes it look as though some conversion or parsing were happening. The same clutter appears in several forms that build these report tables. I want these index comparisons written plainly in this file and its sibling forms. The text each report row receives must stay exactly the same for every selection, including when nothing is selected.

Today the method that fills `dtTable` turns combo box selections into text before adding each row. For IAG, RASA, DSPT, VCS and PARI there is a run of independent `if` statements. Each compares `Convert.ToInt32(cmbX.SelectedIndex)` against a literal index and assigns a string. Some strings go through `mTR`, such as "Desabilitado", "Habilitado", "Automatico" and "Nenhuma". Others are literal, such as "0 a 1mA", "Sensor 1" and "9600 bps". The refrigeration-group block does the same with two combos at once, `cmbRfgFrG1` and `cmbRfgFrG2`, and only fills `sG1`/`sG2` for the four combinations of indices 0 and 1.

The problem is purely one of readability. `SelectedIndex` is an `int`, and `Convert.ToInt32` on an `int` just returns the value unchanged. The call does no work, but it suggests the property might be an object or a string that needs converting. It also makes every line longer, which hides the part that matters: the index and the text it maps to.

I could go further. The runs of `if` statements suggest a `switch` or an indexed string array, and the group block could become a small lookup. I am deliberately not doing that here. A `switch` or array would need care to keep the current result for -1 and for indices past the last mapped one. Any reshaping also makes it harder to confirm, line by line, that every index still yields the same text. Dropping the wrapper leaves each condition and assignment in place, so the edit is obviously equivalent. I also leave the `== true` comparisons on the radio buttons alone. They are a separate style issue and are not part of this change.

On edge cases: when nothing is selected, `SelectedIndex` is -1. That matched no branch before and matches none after, so the string stays at its initial `""`. The same holds for any index beyond the highest one each block checks. In the group block, any index other than 0 or 1 on either combo still leaves both values empty. No `mTR` call is added or removed, so translated and literal labels keep their current split. Row numbers, keys and descriptions passed to `dtTable.Rows.Add` are untouched.

The same pattern appears in several sibling monitor forms, which use different variable names but the same combo boxes, though one maps the display modes to different text. I will apply the identical edit there so the forms stay consistent. A `Convert.ToInt32(...SelectedIndex)` left behind would look like it means something. I should still search the project for any remaining occurrences outside these methods. Some of those files may also need their own look, for example where the group mapping continues beyond what I touch directly.

A test should pin the mapping itself, not the syntax. For each combo it should set every mapped index and check the text in the matching row of the generated table. It should also set -1 and one index past the last mapping and check for an empty string. For the refrigeration groups it should cover all four 0/1 combinations plus one out-of-range case. Run against both the old and new code, the tests should pass unchanged, which is the proof that this is a pure cleanup.